The skill teardown methods are misspelled "DestrotyThis" and "destrotyCallBack" across the skill classes and their callers. That makes them hard to find and easy to get wrong. Rename them to the correct spelling everywhere, with no change in behaviour.

In this slow skill, Start subtracts _slowRota from the role's mVelocityScale. OnUpdate calls DestrotyThis once _duration drops below zero. The override destrotyCallBack adds the amount back and then calls the base. The typo lives in the CSSkill base class, so renaming there breaks every override and caller until they follow. This class, CSInvincible, CSSpurt, CSAbsorbGold and the skill-replacement code in CSceneObjManage all change together. I rename instead of adding correctly spelled wrappers, because aliases would leave two names for the same teardown path. In C# an override whose name no longer matches fails to compile, so the compiler finds any sites I miss.

Since the method names change, the nearby comments that mention them change too. That includes the note here about undoing the slow, so "slow and sprint stack" still points at the right method. I also fix the spelling slip in the CSSpurt flag's name, isDestroty.

Behaviour stays the same. The restore still runs before base.destroyCallBack, and the sprint's override of DestroyThis still defers teardown. A check worth pinning: a slow that expires returns mVelocityScale to its earlier value, and a slow alongside a sprint still nets out to the baseline.